Loading the snippets for a category whose key is zero (one that has never been stored) returns the snippets of category 1 instead. Any unsaved category appears to contain another category's snippets. Loading by a category should filter on that category's actual key.

The load method builds a DBOperativeCollection holding one IDOperativeByCommonID for "Core.Snippets" / "Snippet.Category". For the value it passes category.CategoryKey, except that a key of 0 is turned into 1, and a comment says that a category with no key then loads the snippets of category 1. A new Category has CategoryKey 0, and setting the key to 0 marks the column null, so this substitution quietly loads the snippets of whatever category holds key 1. I am passing CategoryKey through unchanged. Key 0 then matches no stored row, because the stored keys start at 1 judging by the storage tests, so an unsaved category loads an empty set. I am not adding a special early return for 0, because the filter already gives the right answer. The null-category branch stays as it is.

Two usings also go, Welririx.Core.Record and Welririx.Utility, which probably are not used here anymore. That needs a compile check. A test should store two categories with snippets under category 1, then load the collection for a fresh Category with key 0 and expect it to be empty. It should also check that loading category 1 returns exactly that category's snippets.